Connection objects misbehave in three places. Freeing a connection can skip or misroute socket shutdown. Matching by unit ID throws when no unit ID is assigned yet. Console connections start without their COM port. Each should work reliably, with unmatched keys simply returning false.

The free routine switches on FConnectionType to decide whether to shut down the TCP WorkSocket. That field is probably not kept in step with the connection info actually held, so the decision can be wrong. I'll switch on FConnectionInfo.ConnectionType instead, since the cast to TConnectionInfo_TCP right below depends on that same object. The key matching for EConnectionKeyType.UnitID calls FUnitID.GetTypeCode() directly, which throws a null reference when no unit ID has been set. An unset ID can never equal a search key, so returning false early is the right answer, not throwing.

In the console constructor, FConnectionInfo is cast to TConnectionInfo_Console, but FComPort is never filled. I'll set it from FConnectionInfo.GetPort() right after the cast. Tests should pin down three things: a UnitID search against a connection with no ID returns false; freeing a TCP connection shuts its socket down based on the info's type; and a freshly built console connection reports the port from its info.